KeysListWidget exposes its main layout grid as a public field named `tableLayoutPanel`, and the control itself carries that name. Other widget code in the same namespace is being brought back into a building state, and the code that reaches into this widget probably expects the designer-style name `tableLayoutPanel1`. The member name and the control's Name string should both become `tableLayoutPanel1`, so references by field and lookups by name resolve again. The widget's layout and behaviour must stay exactly as they are: the same columns, rows, docking and child placement.

Right now `InitializeComponent` in KeysListWidget creates a `TableLayoutPanel` and stores it in the public field `tableLayoutPanel`. It sets the control's `Name` to "tableLayoutPanel" and builds three columns: 50 percent, 40 pixels absolute, and 50 percent. It builds two rows: 20 pixels absolute and 100 percent. It docks the panel to fill and places five children. `m_gridLabel` and `m_propertiesLabel` go in row 0. `gridKeys`, `m_buttonsPanel` and `propertyKeys` go in row 1. It then adds the panel to the widget's `Controls` and brackets all of this with `SuspendLayout` and `ResumeLayout(false)`.

The trouble is naming, not layout. This sits alongside other fixes in the same namespace that look like build repairs. One qualifies an ambiguous `Column` type. Another points `ProcedureDataViewWidget` at its new namespace. A third passes `CNLS.loadString` arguments as a `string[]`. So I read this as the same kind of repair. Something probably refers to this widget's panel as `tableLayoutPanel1`, which is the name the Windows Forms designer gives by default, and that reference no longer matches. I still need to search the project for every use of both spellings to confirm who depends on which.

I could leave the field alone and change the callers. I could also keep `tableLayoutPanel` and add a second accessor with the new name. An alias would leave two names for one control, and the control's `Name` string could match only one of them. Changing callers would work against the designer convention that the rest of this file's generated-style code already follows. Renaming the field and the `Name` string together keeps this file in line with its designer-style setup and gives one consistent identity. So I rename every use inside `InitializeComponent`: the construction, `SuspendLayout`/`ResumeLayout`, the column and row styles, `Dock`, the five `Controls.Add` calls, and the final `Controls.Add` onto the widget.

The `Name` string matters separately from the field. Anything that finds the panel at runtime with `Controls.Find` or by comparing `Name` would break if only the field were renamed. I set both to "tableLayoutPanel1". In the other direction, code that searched for the old string "tableLayoutPanel" would stop finding the panel, so my search should cover string literals as well as member accesses. The field is public, so code outside this file, and possibly outside this namespace, may reference it and needs the same check.

Everything else stays as it is. The column and row counts and sizes are unchanged, as are the cell positions of the children, the event wiring on `gridKeys` and `propertyKeys`, and the widget's own `Name` of "KeysListWidget" and its `Size` of 560 by 240. The `gridCurIndex` and `gridPrevIndex` fields and the button fields also keep their names. That keeps the rename purely mechanical.

A test should check that the project compiles. It should also construct a KeysListWidget and confirm that the `tableLayoutPanel1` field is not null and is the widget's child with `Name` "tableLayoutPanel1". Finally it should confirm the layout is intact: three columns, two rows, `DockStyle.Fill`, `gridKeys` at column 0 row 1, the buttons panel at column 1 row 1, and `propertyKeys` at column 2 row 1.